The ledger voucher form has no way to show a two-digit month number ("01" through "12") as a short English month name such as "Jan" or "Dec". Dates and periods need to read as month names so the output is easier to follow. Anything that is not a recognized month number should pass through unchanged.

The class works with dates and periods but has no helper that turns a month number into a name. Places that want a readable month label probably still carry the raw digits. I'll add a small private function at the end of the class. It takes the number as a string and returns the three-letter English abbreviation for "01" through "12". I'm matching exact two-digit strings rather than parsing to an integer or using culture-based month names. The values arrive as zero-padded text, and a fixed abbreviation keeps the label the same whatever locale the machine runs under.

The edge cases are input without padding, such as "1", and out-of-range input such as "13" or "". These should come back unchanged rather than raise or turn blank. I'll leave a comment saying so. Nothing calls the function yet, so call sites still need wiring. A test should check all twelve mappings, and that "1", "13" and an empty string are returned as given.